Several game activities wrap their music and sound setting checks in redundant parentheses, for example `if ((MainActivity.boolSoundOn))` and `if ((MainActivity.boolMusicOn) && (!(MainActivity.boolRestarted)))`. The extra brackets make simple conditions harder to read and clash with the rest of the code style. The goal is to tidy these checks in this activity, and in the sibling activity that repeats the same pattern, so they read plainly. Behaviour must stay identical: music creation, start, pause and resume, and sound playback must work exactly as they do today.

Right now this activity tests the shared flags on MainActivity (boolRestarted, boolMusicOn, boolSoundOn) through wrappers like `!(...)` and `((...))`. That happens in OnCreate, in the sound-playing helper, in OnPause, in OnResume and in ExitToMainMenu. The parentheses change nothing. Each operand is a single static bool field. Because `!` binds tighter than `&&`, `MainActivity.boolMusicOn && !MainActivity.boolRestarted` means exactly the same as the nested form. The real issue is readability and consistency, not logic.

I'm only removing the redundant parentheses and leaving every condition, branch body and call order alone. That includes the restart rule: the MediaPlayer is created only when boolRestarted is false, and started in OnCreate only when music is on and this is not a restart. I'm deliberately not extracting a helper or merging the duplicated setup between activities, even though the repetition invites it. That would be a behavioural refactor and should be judged separately. The other activity has the same setup block, so I'll clean it the same way. While there, I'll rename its vague locals (card1Highlight, oil) to match the view ids they hold, which changes only local names.

There's nothing new to test here. A quick check is still worthwhile: it should confirm that music starts on a fresh launch but not on a replay, pauses and resumes with the music setting, and that sound effects play only when the sound setting is on.